In AvPartAssets, two spots that look up a style-list table from mMasterTables store the result in a local called `touttable`. The name is unclear and hides what the table is. Rename it so the code reads plainly, with no change in behavior.

Right now there are two places that read a table name from a record. One uses `prec["tfStyles"]` and the other uses `rec["tfTable"]`. Each fetches the table from mMasterTables into a local named `touttable`. If the table is not null, each builds a `UtTable.Record` at row 0 and assigns it to `pStyleListRec` on `aVar` or `ssc`. The name `touttable` says nothing about its purpose. The table is always used as the style list, so `styleListTable` fits, and it matches the `pStyleListRec` field it feeds.

This is a rename only. The lookup, the null checks, the row index 0 and the assignments all stay the same. Each local lives in its own block, so both can take the same new name without clashing. Other references to `touttable` elsewhere in the file probably need a look so the naming stays consistent. No new test is needed beyond confirming that the build passes and that style lists still load as before.